Event handlers across SeldaNex cast EventArgs to cJTEventArgs, but the type is now referenced from the FDVSQL library. Bare or WELDEBEX-qualified references no longer resolve to the right type. Every cast should target FDVSQL's event-args class so the project builds and handlers keep working.

In this handler the focus-change code casts e to an unqualified cJTEventArgs and reads EventParameter as the new data-source row and EventParameter2 as the row being left, where -1 means no row. Elsewhere the same type is written as WELDEBEX.cJTEventArgs. Once the event-args class is taken from FDVSQL, the bare name can resolve to the wrong type or be ambiguous, and the WELDEBEX form points at the old one. A cast to the wrong type would also throw at runtime, because the grids will raise FDVSQL's class.

I qualify each cast as FDVSQL.cJTEventArgs. I do not add a using directive, because that could create ambiguity if another imported namespace still exposes the same name. The row-index handling and the RTFEditRibbonFields loop stay as they are. The other handlers need the same edit: toolbar clicks, predelete, hyperlink and row-changed. I still need to search the whole project for any remaining unqualified or WELDEBEX casts. For checking, a clean build plus a focus change between rows (including the -1 case) should show the handlers still receive their parameters.